In Config._get, the local variable holding the raw config entry shares its name with the obj field of Pair, so the code reads as "obj as Pair).obj" and is easy to misread. Rename it for clarity, keeping behaviour exactly the same.

_get looks up configs[key] and unwraps the result by type. A Pair returns its obj field, a LayerMask returns its mask, and a Tag returns its value. Anything else comes back as stored. The trouble is that the local is called obj, the same name as the Pair field, so the Pair branch reads as obj on obj. A reader can easily lose track of which is the wrapper and which is the payload. I am renaming the local to stored, which says it is the raw entry before unwrapping. Renaming the Pair field would be a wider change touching other code, so I keep this to the method.

The branch order, the casts and the lookup all stay as they are. A missing key still throws from the dictionary indexer as before. Since this is purely local, no callers change. Any existing tests for each branch (Pair, LayerMask, Tag, plain value) should pass unchanged.